In the shop, switching tabs after previewing an item leaves the buy and equip buttons visible. The preview has already been discarded by then, so those buttons act on an item the player no longer sees. After a tab switch they should be hidden until a new item is picked.

desactivaBarras is the common reset run on a tab switch. It restores every tab icon, turns off barraSkins, barraPelos and barraCamisetas, and then calls compruebaEquipado to put the equipped look back. That discards any unbought preview, but it never touches the comprar and equipar buttons. So whatever skinPulsado or its siblings last showed stays on screen, pointing at the discarded item. I'll deactivate both buttons inside desactivaBarras, before compruebaEquipado runs. Because every tab handler already goes through this reset, one spot covers all of them, and I won't need to patch each botón…Pulsado handler separately. I'll also update the summary comment to say the reset hides buy and equip.

One thing still needs a look: whether compruebaEquipado itself ever turns equipar back on. If it does, it runs after the reset and would still win, which is probably what we want. A test should select skin 3, switch to the hair tab, and assert that neither comprar nor equipar is active. The existing checks on the bars and tab sprites should keep passing.